Several places in the agent still put the null-forgiving operator on values that were just checked with string.IsNullOrEmpty or IsNullOrWhiteSpace. The compiler already narrows these values, so the extra `!` is noise. It also makes the checks look untrusted. Clean them up so nullability reads honestly, with no change in behaviour.

In DefenderManager the exclusion loop guards each path with !string.IsNullOrEmpty(p) and then still writes p!.Replace(...). On current .NET, IsNullOrEmpty carries [NotNullWhen(false)], so the compiler already treats p as non-null inside that branch and the `!` does nothing. The same pattern shows up elsewhere: DbDir and FindTool in ClamAvManager on _cfg.DbDir and _cfg.EngineDir, the restore path on meta.Original in QuarantineManager, and the val and x values in the hosts/firewall code. I remove the redundant `!` in each of these spots and leave the real checks in place. I keep the `!` on Path.GetDirectoryName, because that call can return null and the guard does not cover it. The same goes for d! after the null filter, since a lambda does not narrow.

The runtime outcome is identical, because the operator emits no code. Defender still gets one Add-MpPreference per non-empty directory, with single quotes doubled. The real test is a build with nullable warnings on. It should produce no new CS8602 or CS8604 warnings at these call sites.